Under Mono, the pay controls (for example PayLabelAndTextBox) lay out wrongly. Their value box sits in a TableLayoutPanel column beyond the table's ColumnCount. .NET Framework keeps the table at ColumnCount and flows that box into the next free cell, beside its label, where it fills the width. Mono instead adds a column for it, so the box ends up squeezed or misplaced. Since the program is tried on Mono, the pay controls should look and behave as they do on .NET Framework, with the value box in column 1 beside its label and wider than the label.

The Mono compatibility class already corrects two DataGridView differences through Harmony. One raises a column Width below MinimumWidth instead of letting Mono's setter throw. The other keeps the new-row in PrepareEditingRow so removing columns on Load does not fire RowsRemoved against a missing column. It runs only under Mono and does nothing on .NET Framework. The TableLayoutPanel difference is the same kind of thing, so it belongs here too, and the doc comment should grow a third point instead of talking only about DataGridView.

The cause is how the layout engine reads a control's column. When the pay control gives its value box a column index at or past ColumnCount, Mono's engine takes that index as given and widens the table. .NET treats it as having no usable position and flows the control into the next free cell. The designer files declare that odd column, and I don't want to rewrite those just for Mono. I also don't want to replace Mono's whole layout routine. The narrowest fix is to make TableLayoutSettings.GetColumn report -1, which means "none" and lets the control flow. It should only do that while the engine is placing controls, which is inside CalculateControlPositions on the internal System.Windows.Forms.Layout.TableLayout type. Outside that call, GetColumn must still return what was set, so designer code and anything else that reads the setting is unaffected.

To mark that window I use a [ThreadStatic] counter. A prefix raises it and a finalizer lowers it, so an exception cannot leave it stuck, and nested or recursive layouts still balance out. Thread-static matters because layout on another thread must not see this thread's flag. The postfix changes the result only when ColumnCount is greater than 0 and the result is at or past ColumnCount. A ColumnCount of 0 means the table sizes itself, and a GrowStyle of AddColumns really does ask for new columns, so neither case is touched. The engine type is reached through reflection by name, so I'll check that name and method exist in the Mono build we run on.

A test should call Apply, build a PayLabelAndTextBox at 253 by 26, and run PerformLayout on its tableLayoutPanel1. It should then check that GetPositionFromControl reports column 1 for txtValue and that txtValue is wider than lblSharh.